The waiting room shows the room's number, name, song and scene, but not its play type. Players who join cannot see which play type the host has set. The waiting room should display the room's play type by the same name the host sees when picking it.

The WaitingRoomPanel fills RoomIndexLabel, RoomNameLabel, SongNameLabel and SceneNameLabel from the room info and the chosen song and scene. Nothing shows roomInfo.playType, so the only place the play type is visible is the host's change panel. I'll give the panel a PlayTypeLabel beside the song label and set it in the same place the song and scene names are set. I'll keep the label text consistent with the host's settings list. WaitringRoomChangePanel.GetPlayTypeName already looks the type up in WaitingRoomManager.allPlayMode and then in the string table, falling back to the enum's name when no key exists. Reusing it is better than writing a second lookup that could drift.

The prefab and the test scene layout probably need a PlayTypeLabel wired in, or the new line will throw on a null label. It is also worth checking whether later room-info updates go through this same setup path. If they don't, a host's change to the play type won't show for players already in the room. A test should open the waiting room with a known playType and check that the label reads the same string that GetPlayTypeName returns.